Tests that build extra pause menus cannot use the host's button helper, because it only reads the host's own menu. They repeat the sibling-order query inline instead. Any menu should be readable through the helper, top to bottom, so that tests stay short and consistent.

Right now Host.Buttons reads Menu.mainButtonsPanel. It collects every Button under it, inactive ones included, and sorts them by sibling index. That ties it to the single QuickMenuManager held in Menu. A plugin test builds its own menus with Menu(0, -25) and Menu(). To read the layout of one of those, it has to copy the whole GetComponentsInChildren/OrderBy chain by hand. That duplicate can drift from the helper's ordering rules.

I'll give Buttons an optional QuickMenuManager parameter that defaults to null and fall back to Menu when it is null. Existing callers keep the same behaviour without edits. I prefer this to a second overload or a separate helper, because it keeps a single query. The test then becomes Host.Buttons(noQuit).Select(Host.Y). It should still expect Y values of 0, -25 and -50, which pins that the ordering is by sibling index on the menu that was passed in, not on the host's menu.